The menu test presses its level button by invoking the button's onClick directly, bypassing the scripted command path. It should click through the same command a user's script would use, addressing the second same-named button by path, so the test exercises real pointer timing.

Today the test collects the grid's buttons, checks their labels and anchored positions, then calls buttons[1].onClick.Invoke() and steps 60 frames before checking that Level2 is valid and Menu is not. That skips the scripted "click" command entirely. The command runner now routes clicks through a helper that has the EventSystem point at the object and then steps a frame, so the callback fires inside the next frame. A test that invokes onClick directly never touches that timing. The grid's cloned buttons all share the name LevelButton(Clone), and Find now accepts Name[N] to pick the N-th sibling from 0, so I can write Menu/Canvas/Levels/Grid/LevelButton(Clone)[1].

I keep the earlier asserts on labels and positions and replace the press and the 60-frame step with a single Do("click …", "frames 60"). Waiting 60 frames after the click's own frame is probably still enough for the scene swap. The test should pin down that the indexed path reaches the second button and that Level2 ends up loaded with Menu gone.